Messages tied to actions and to object search paths are held in their own special-purpose structures instead of the layered per-module storage. Each module should add its own messages to a key while the messages from the layers below stay visible, older ones first.

This file imports Quest.Schema.Common.Messaging.SearchPathMessages and Quest.Schema.Common.Interfaces.Preprocessor, probably only for the old search-path message types and a preprocessor-side hook into them. I am moving messages onto the onion mechanism instead. There is one generic container keyed by action id or by SearchLevels<string>, registered as the ActionMessages and ObjectMessages layers. A module writes through MessagesManageStorage, and a merged view puts the new messages after the earlier ones. This reuses the existing ManageStorage and ObjectDictionaryContainer pattern rather than adding a second layering scheme for messages. Once the old types go, these two usings are dead. Quest.Schema.Common.Interfaces.Messaging and Quest.Schema.Common.Messaging stay. Other uses of the search-path message types across the project still need a look.

A test should check several things. For a shared key, the merged list returns the lower-layer messages first. Count counts a key present in both layers only once. A key found in only one layer comes back unchanged. Adding to a key with no list in the current layer creates that list lazily and still passes CheckCanEdit.